The registration status the client reads from the server gives the registration options, the registration and the home room address, but nothing about the account's e-mail. The client cannot tell which e-mail address is on file, whether it has been verified, or whether the user has agreed to marketing e-mails. Account and settings screens need all three.

The registration-status table accessor reads three fields: RegistrationOptions at vtable offset 4, Registration at 6 and HomeRoomAddress at 8. The e-mail data probably sits in the schema as slots 3, 4 and 5, after those three. If so, it is already in the buffer, but this generated accessor has no way to read it. Following the FlatBuffers layout, those slots map to vtable offsets 10, 12 and 14. EmailAddress is a string read through __string and comes back null when absent. IsEmailVerified and MarketingOptedIn are bools read as a single byte. Both default to false when the field is missing, so older payloads still parse.

On the consuming side, the Highrise client's status handler should build an EmailRegistration only when RegistrationStatus exists and EmailAddress is non-null. Without an address, the two flags mean nothing. The matching builder or schema probably needs a look too, to confirm the slot order. A test should serialize a status with and without these fields and check that the address and both flags round-trip, and that they default to null and false when absent.